When a node is sent by email or opened in an external application, the viewed-history entry is recorded under the wrong action type. Emailing logs as a generic attachment action, and opening externally logs as an external change. Each should record its own viewing action so history and reporting are accurate.

Today, after `mail.Display` succeeds, the code calls `node.WasViewed(ViewedAction.EmailAttachment, "")`. After `Process.Start` returns without throwing, it calls `node.WasViewed(ViewedAction.ChangedExternally, ...)` with the message "The file was opened in an external application." The second one is plainly wrong: opening a file is a view, not a change. Anything downstream that filters on `ChangedExternally` will probably treat the file as modified. `EmailAttachment` is vaguer, but it still does not say the node was viewed by emailing it. I will use view-specific actions, `NODE_VIEWED_WITH_EMAIL` and `NODE_VIEWED_WITH_OPEN_IN`. If `ViewedAction` does not define them yet, they have to be added there, and whatever maps actions to labels or persisted values needs a look.

I keep the existing placement. The calls still happen only after `Display` or `Process.Start` succeeds, so a failed attempt records nothing. A test should check that each path records its new action and records nothing when the launch throws.